The force delete of the hosts file schedules a boot-time delete by writing the PendingFileRenameOperations registry value. Today it overwrites that value outright, so any operations another program has queued there (for example an installer waiting for a reboot to replace a file) are silently lost. Force delete should add the hosts file entry after whatever is already pending and leave the other entries as they are. A test should prove that an existing entry survives and the hosts entry is added after it.

Right now the force delete handler opens the Session Manager key through createRegistryKey and calls SetValue with a one-element multi-string holding the hosts path, with the \??\ prefix and a trailing null. The code comment itself admits that this overwrites existing pending operations. That is the bug. Another program's queued renames and deletes vanish, and the next reboot silently skips them. The fix is to read the current value with GetValue, treat anything that is not a string array as empty, and append our entry before writing it back. The handle is never closed today, so I close it afterward. In createRegistryKey the 64-bit base key is also never disposed, so I wrap it in a using while I'm there.

Testing this is awkward. The force delete ends with a Windows shutdown dialog that Mono aborts on, so the click can't run inside the normal test runner. My plan is for the test to re-launch itself through sh and mono, running only this one method with an environment variable set. In that child run it answers the confirmation FormMessage with Yes and clicks forceDeleteMenu. The parent seeds the value first with a fake installer entry and an empty target string, waits for the child, then reads the value and deletes it to clean up.

There is one edge case. Mono reads the empty target back as null, so I'll check the first element and the total length rather than the whole array. The seeded source must stay at index 0, and index 2 must match the \??\-prefixed hosts path ending in a null. That check pins down both that the old entries are kept and that the new entry comes after them.